The ETA_D_Fatigue Excel unit tests no longer build against the current contracts and measurement libraries. Setting a quantity by assigning a unit-constructed value to `.Value` does not fit the unit-aware setters that the measurement types now use. `IViewController` and `EnumDictionary` are also no longer clear references once the current namespaces are imported. The fixture should compile again and fill each position with the same numbers, in the same units (mm, cm, MN, kN/m², MNm), as before. That keeps the spreadsheet comparison valid. The sibling Excel test fixtures need the same update.

This fixture reads one spreadsheet row per position and fills a position from it. For the slab, column, openings, loads and the Pririra and bond-proof settings, it writes things like `DistanceBesideColumn.Value = Linear.mm(39)` or `Sigma0.Value = Distributedload.kN_m2(...)`. It then hands the position to `ViewController.Model` and runs `CalculationService.Start()`. The measurement types now expect a unit and a raw number together, through setters such as `set_Value(Linear.mm, 39)`. For properties that are not wrapped quantities, like `SingleFoundationLX` or `Sigma0` on `StaticLoad`, they expect the owning object's own `set_X(unit, value)` and `get_X(unit)`. The old assignments no longer match, so the fixture breaks.

Several imports are also now in the way. `ProFi.Contracts.ETAManual`, `ProFi.Project.Calculation`, `ProFi.Project.EUManual` and the static import of `Pririra.Calculation.ETA.ProofBond.Design` are probably what make `IViewController` and `EnumDictionary` resolve to the wrong type or become ambiguous. I'll drop those usings and fully qualify `ProFi.Contracts.IViewController` and `ProFi.Contracts.EnumDictionary` where they are used. That is better than adding aliases, which would hide which type is meant. `ViewController.Model` is typed against `SellaVia.Common.IModel`, so I'll cast the position to it explicitly. Whether that cast always succeeds for this position type still needs a look, because a failure would only show up at run time.

For the quantities, the plan is mechanical: keep the unit each line already uses and pass the number alongside it. Linear values stay in mm except the lattice girder heights, which stay in cm, and the opening coordinates and sizes, also in cm. `VEd`, the earthquake punching force and the fatigue `Min`/`Max` stay in MN. `Mx` and `My` stay in MNm, and soil pressures stay in kN/m².

The footing case needs care. There, `Sigma0` is V_Ed × 1000 divided by lx × ly, and the area must be in m². The old code read `.Value.m`, so I'll read the lengths back with `get_SingleFoundationLX(Linear.m)` and `get_SingleFoundationLY(Linear.m)` rather than in mm. The later unconditional `set_Sigma0` from the sig_0 column still overwrites that value, as the comment says, and I'm not changing that behaviour here.

A few members don't follow the pattern cleanly. The moment about y is set through a setter named `set_M_Y` rather than something matching `Mx`. For the earthquake soil pressure and for the opening's x coordinate, the form I'm using is an indexer on the owner: `StaticLoad[Distributedload.kN_m2]` and `opening[Linear.cm]`. Both need a check that the indexer really writes `Sigma0Earthquake` and `xs`, because nothing in the call names the target. If it writes a different member, the value lands in the wrong field without any error.

The sibling fixtures (ETA_NOR_Fatigue, ETA_D_PRIRIRA, ETA_D) need the same treatment: qualified `IViewController`, the `IModel` cast, and `set_Value(Linear.mm, …)` for the Pririra distances. The NOR fixture also needs `using SellaVia.Measurement`, since it previously assigned bare numbers. To test this, the fixture should build. Running it should give output rows that still line up one-to-one with spreadsheet rows, with zeros for skipped positions. For a sample row, reading inputs back in their units should return the sheet values, for example the column `a`/`b` swap for unit case 9. For a footing row with an empty sig_0 cell, `Sigma0` should come out in kN/m² from the metre-based area.